When a value is written to the device programmatically with a given decimal, it is range-checked against the text box's content rather than the value itself. An out-of-range value gets sent whenever the box happens to hold a valid number. Writes should reject values outside the configured Custom_MinValue/Custom_MaxValue.

The write method that takes YazilacakDeger switches on DecimalTextBoxYazicakDeger.ValueDegerDurumu(), so the validity check is about whatever the text box holds, not the argument. If the box is within limits, the caller's value goes straight to WriteSingleRegisterAsync through Custom_CihazaYazilacakDeger(YazilacakDeger) with no range check at all. If the box is out of limits, a perfectly good argument is refused. I want the switch to classify YazilacakDeger itself. It becomes EnYüksekDegerdenFazla when above Custom_MaxValue, EnDusukDegerdenAz when below Custom_MinValue, and Gecerli otherwise, so the existing case branches stay as they are.

The bounds are inclusive, so a value equal to either limit is valid. The sibling control gets the same fix, and its text box limits move to Custom_MinValue/Custom_MaxValue so both paths agree. Tests should pin down that a value just above the max is rejected even while the box holds a valid number. They should also check that a boundary value is written.